The scene builder has two overlapping helpers for creating objects. UI elements go through a wrapper that adds an explicit RectTransform request on top of the general object factory, which probably already sets up a RectTransform. The result is duplicated setup, a likely duplicate-component warning per UI object during a build, and two creation paths to keep in sync. I want one creation path for every object, UI or not. Every UI element must still end up with exactly one RectTransform, and the built hierarchy must not change: same names, parents, components and wired fields.

Right now every UI element is built through `UI(name, parent, params Type[] types)`. It allocates a new array, puts `typeof(RectTransform)` at index 0, copies the caller's types after it and forwards the lot to `Make`. Everything flows through it: the canvas, the screens via `MakeScreen`, buttons via `Btn`, and text, images and sliders via `Txt`, `Img` and `Sld`. So does a long list of direct calls in the main build routine, such as NameField, Preview, ColorArea, WeaponArea, LeaderBoard and its rows, DeathMatchPanel, KillFeedItem, Joystick, FireButton and LoadingScreen.

The wrapper only makes sense if `Make` does not already guarantee a RectTransform. As I read the factory it handles this itself, so the extra `typeof(RectTransform)` is a second request for a component the object already has. I still need to check that in `Make`'s body before relying on it. At best it is dead weight. At worst Unity logs a duplicate-component complaint for every UI object. A second helper that differs only in that one line is also a trap for anyone adding a new builder.

The fix is to delete `UI` and call `Make` directly at every site, passing the same name, parent and extra types as before. `MakeScreen` and `Btn` already build their own type arrays, with `Animator`/`UIScreen` and `Button`/`UIButton` plus the caller's extras, and they only need the call target changed. Another option is to keep `UI` and drop the prepend so it becomes a pass-through. But then it is a pure alias, and two names for one thing invites the same drift again. Fixing this inside `Make` by filtering duplicate types is a third option, but that treats the symptom and leaves the redundant wrapper in place.

The cases I most need to think through are the calls with no extra types at all: Canvas, ColorContent, WeaponContent, ArmorArea, LeaderBoard, DeathMatchPanel and LoadingScreen. Elements like Image, Text and Slider require a RectTransform, so they would get one anyway. These bare objects only have one if `Make` provides it. That matters directly for `menu.ArmorArea`, which is read with `GetComponent<RectTransform>()`. It also matters for anything later laid out under LeaderBoard or LoadingScreen. WeaponArea and Preview carry an Image, but I still want their RectTransform to come from the one path. That way `weaponArea.anchoredPosition` and the Joystick's `sizeDelta` and `position` keep working. If `Make` turns out not to add a RectTransform for parentless or type-less objects, it has to before this lands, not after.

Nothing outside these builders should need to change, because `UI` is private and static, and other callers in the project should be ruled out with a search. The `Add<T>` helper already calls `Make` directly and stays as it is. The KillFeedItem prefab is created with a null parent and only gets `GetComponent<RectTransform>()` afterward, but it carries a Text, which requires a RectTransform, so it would get one anyway.

A test should build the scene and walk the canvas hierarchy. It should assert that every object has exactly one RectTransform, and specifically that ArmorArea, WeaponArea, the KillFeedItem prefab and the Joystick return a non-null RectTransform. It should also check that the build logs no warnings or errors. A comparison of object names, parents and component sets against the current output would pin down that the hierarchy is otherwise unchanged.